The server configuration setup wizard has no tests for two flows that matter most. The first is the "help me choose" path, where a user answers questions about client access, network type and data protection and gets a preset recommended. The second is finishing the wizard with a preset. We want tests that do three things. They should confirm that remote, private-network and HTTPS answers lead to the SecureRemote recommendation. They should confirm that picking a concrete preset after visiting help no longer routes through the help pages. And they should confirm that finishing SimpleLocal writes the new admin password and marks the server as configured, even when the later restart fails.

The test class already loads a configuration through its `Load` helper and saves it through `Save`. It inspects the written files via `_root`, `Conf` and `TestConfigurationFolder.Users`. So far it exercises settings such as the authentication settings, for example generating an API key and checking it with `CheckApiKeysAsync`. The wizard returned by `CreateSetupWizard(false)` has no tests, yet it is the path most users take on first setup. The preset pages and the help pages live in the `ViewModels.Setup` and `ViewModels.Setup.Preset` namespaces, so the file needs those two imports.

For the help flow, I want to drive the wizard the way the UI does rather than assigning `SelectedPage` directly. That means setting `Preset` to `PresetType.Help` on the first page, calling `NextPageCommand`, and then using the select commands on `ClientAccessPageViewModel`, `NetworkTypePageViewModel` and `DataProtectionPageViewModel`. Each select command probably advances the wizard on its own, so the test casts `SelectedPage` after each step. At the end, `PresetRecommendationPageViewModel.Preset` should be `SecureRemote`.

The trickier case comes after that. The user goes back through `ChangeToPageCommand` to the preset page, picks `SimpleLocal` and moves on. The stale help answers must not keep the help pages in the flow. So I assert that the next page is neither the client-access page nor any `PresetHelpPageViewModel`.

For finishing, I walk forward until the last page is reached. On the way I fill `AdminPassword` and `ConfirmAdminPassword` whenever the authentication provider page appears, since the wizard probably cannot finish without them. The loop is capped at 20 steps, so a page that refuses to advance fails the test instead of hanging it. I still need to check what the `false` argument to `MoveToNextPage` controls, to make sure it is the right choice for a programmatic walk.

The finish command enables and restarts the server after writing the files. In this test the service is the dummy one, whose control fails. So `FinishAsyncCommand` should throw `InvalidOperationException` with `Resources.ServerControlUnavailableError`, and the wizard stays open. The test needs to pin down that the write happens before the restart. The admin line in `conf/.htpasswd` must differ from the seeded `TestConfigurationFolder.Users[0]` entry, and `Conf` must contain "Define SERVER_CONFIGURED". A failed restart should never mean that nothing was saved.

No production code changes are needed; these tests only describe the existing behaviour. If either test fails, that points to the wizard logic to investigate, not to something to adjust in the test.